Disposing a logger factory that uses the batching loggers throws, because the background output loop ends canceled and that cancellation surfaces from Dispose. Separately, a configured BatchSize is exceeded by one: a batch carries one entry more than asked. Dispose should finish quietly, and batches should never hold more than BatchSize entries. Both matter to callers who dispose in using blocks or size their output sinks by batch.

Right now Dispose cancels _CancellationTokenSource and then calls _OutputTask.Wait(). The loop's Task.Delay(flushPeriod, cancellationToken) throws on cancellation, so the task ends canceled and Wait rethrows it out of Dispose. The comment even says Dispose's Wait sees it. I could wrap Wait in a try/catch for AggregateException, but awaiting through ConfigureAwait(ConfigureAwaitOptions.SuppressThrowing).GetAwaiter().GetResult() says the intent directly: wait for the loop to end, ignore how it ended. That call needs a recent enough target framework, which probably holds and still needs a look. Entries still queued stay dropped, since no flush happens there, and I keep saying so in the comment.

In the batch loop the first message is added before the inner loop, which then takes up to limit more while limit > 0, so a batch holds up to BatchSize + 1, and the comment documents that as intended. I want BatchSize to count the first entry, so the inner loop should only continue while limit > 1. With BatchSize 1 a batch is the single first entry; a zero or negative setting still yields one entry because the first is always taken. When no size is set, limit is Int32.MaxValue, which still effectively means the whole queue. Tests should pin down that disposing the factory raises nothing, and, through the interactive subscriber's Raised batches, that no batch exceeds the configured BatchSize while all entries still arrive.